Several spots in the acquisition model and the import handlers carry casts that the compiler does not need. Examples are reading `Name` through `(ParamObject)`, setting `Parent` through `(IParamObject)`, and casting a default value that probably already has the target type. These casts clutter the code, hide which conversions actually matter, and probably trigger redundant-cast warnings. I want them gone across the acquisition and import code. Behaviour must stay exactly the same: the same status messages on refused pastes, the same `EventNo`/`ListNo` defaults, and the same moved-signal detection.

In this model class, the paste path refuses a node that is not an `IXcpSignal`, or one whose ECU is already in the protocol. Each refusal formats a status message from `((ParamObject)sourceNode).Name`. The insert path sets `((IParamObject)signal).Parent = this` and adds `(IImportedSignal)signal` to `importedSignalList`. The `EventNo` and `ListNo` getters pass `(UInt16)defaultEventNumber` and `(UInt16)defaultListNumber` into `GetValue`. I believe each of these casts is an upcast to a type the variable already satisfies. I will drop them and keep the real narrowing conversions, `((SignalXcp)signal).InitAfterCreation()` and `signal as AcquisitionNode`. Removing those two would change meaning.

The risky part is the default values. `GetValue` returns an object that the getter unboxes with `(UInt16)`. If `defaultEventNumber` or `defaultListNumber` were declared as `int`, dropping the cast would box an `int`, and the unbox would throw whenever no value is stored. I need to confirm both fields are `UInt16` before removing the cast. I also need to check that no other `GetValue` overload is chosen. The same overload concern applies in the other files. `settings.GetEntry(..., null)` must still bind to the string overload and not become ambiguous or pick a different one. For the float clamping, swapping `(double)Single.MinValue` for `float.MinValue` relies on the implicit float-to-double widening, which gives the same value, so the clamp result does not change. Where `Parent.Name` and `sig.Name` lose their interface casts, I should check the names do not resolve to a different member, for example through explicit interface implementation.

Tests should pin these points. `EventNo` and `ListNo` should return their defaults (0 for `EventNo` per the comment) with no stored value, and round-trip a set value. Pasting a non-XCP node, or a signal already in the protocol, should produce a status message that contains the node's name. An inserted new signal should get this class as its `Parent` and should appear in `importedSignalList` when that list is active.